Most of the controls on the main form do nothing when used. Clicking Start does not connect or disconnect. Pressing Enter in the I2C or GPO command boxes sends nothing. The I2C clear buttons and the GPO buttons are dead. Dropping a file on the I2C message box does not load it, and editing the GPO pattern grid has no effect. The handler code for all of these already exists on the form but never runs. Every control should respond as its handler describes, so the tool is usable again and the start and stop behaviour can be tested by clicking Start.

The form's partial class contains a complete set of event procedures. BTN000_Click toggles between start and stop. TB_I2C_00_KeyPress catches Return and passes the text to I2C_Main. TB_I2C_02_DragEnter and TB_I2C_02_DragDrop load the first dropped file into the message box. BTN_I2C_xx_Click clears one of the i2cTB boxes. There are also BTN_I2C_04_Click, TB_GPO_00_TextChanged, DGV_GPO_00_CellContentClick and BTN_GPO_00_Click. None of them has a Handles clause, so nothing binds them to a control. They compile but never fire. That is why the form looks alive and does nothing.

The fix is to give each procedure a Handles clause naming the control event it was written for. I prefer this to adding AddHandler calls in the constructor or designer code. A Handles clause keeps the wiring next to the handler, so a reader sees at once what triggers it. One requirement comes with it: every named control has to be declared WithEvents. I still need to look at the designer declarations to confirm that, because a missing WithEvents is a compile error. I also need to confirm that no AddHandler for these same events exists anywhere. If one did, each handler would run twice, and a double BTN000_Click would start and then stop at once.

Several handler names do not match the event they serve, and I need to bind each one by what its body does, not by its name. TB_GPO_00_TextChanged takes KeyPressEventArgs and tests KeyChar, so it belongs on TB_GPO_00.KeyPress. DGV_GPO_00_CellContentClick takes DataGridViewCellEventArgs and is guarded by mask_event. It should fire whenever a pattern cell's value changes, so I bind it to CellValueChanged rather than CellContentClick. I keep the existing names rather than rename them, which avoids touching any other code that might call them directly. The same pattern holds in the other partial file: BTN_GPO_01_Click, BTN_SPI_00_Click and TB_SPI_00_TextChanged each need the same treatment.

BTN_I2C_xx_Click is shared. It reads characters 8 and 9 of the sender's name as an index into i2cTB, so it should handle BTN_I2C_00 through BTN_I2C_03. Each of those names is ten characters and yields 0 to 3. BTN_I2C_04 has its own handler and must not be in that list. Otherwise clicking it would both run BTN_I2C_04_Click and clear i2cTB(4), assuming that element exists. BTN_SPI_00_Click is similar and covers BTN_SPI_00 and BTN_SPI_01. Now that the grid handler fires for real, the mask_event guard matters. DGV_GPO_00_Update probably writes cell values itself, and without mask_event set during that write the handler could re-enter. I should check that the update routine sets and clears the flag around its writes.

The tests drive the form through Rig.Click(rig.Form.BTN000). Because of that, BTN000's wiring has to exist at runtime, not only in the designer surface. A Handles clause gives that.

Tests should check the following. Clicking BTN000 after a connection returns the button text to "Start", disables TB_I2C_00, enables TB_CFG_00 and closes SerialPort1. Clicking it from a fresh form with the board options set fills CB_SPI_01 and writes the config file. Beyond start and stop, tests should cover these behaviours: Return in TB_I2C_00 reaches I2C_Main, each of BTN_I2C_00 through BTN_I2C_03 clears only its own box, and BTN_GPO_00 resets NUD_GPO_00 to 1 and TB_GPO_00 to "00 00 00".